Each job test class carries its own private copies of the same helpers. These include a Home-on-a-past-tutorial-save setup, Drag, Tap, Place with a lane table, RunUntil, Money, Text, NoErrors, and a check of the active scene name. The copies have started to drift: the tutorial tests drag over different frame counts, and NoErrors prints a different number of errors depending on the class. Adding a new job test means pasting the block again. I want the stage, endless and tutorial job tests to use one shared set of input and setup helpers, so they act alike and new tests stay short.

Right now the stage job tests build their own world. A private Home(stage) resets TestGame, opens Load, runs 0.1 seconds, sets the tutorial state to OVER, sets the stage, saves, opens Home and runs a second. The file also has private Drag, Tap, Place with a four-entry LaneZone, RunUntil, Money, Text and NoErrors, and it reads SceneManager.GetActiveScene().name directly in about half a dozen asserts. The endless tests repeat most of this, including a two-entry LaneZone. The tutorial tests have a Drag that interpolates over five held frames instead of one press plus eight moves. These are copies that have already diverged, and that is the real problem.

The fix is to move them into TestGame, since every class already calls TestGame.Reset and Open, and then import it with `using static TestGame`. That way the call sites read as plain Tap(OkButton), Place(i, i) and Scene(). I could have made a base class for the tests instead. A static import keeps the classes independent, though, and needs no inheritance, and TestGame is already the place where a "fresh start" is described.

For setup, I split the Load-and-save part into PastTutorial(Action<UserInfo> edit). Home(edit, seconds) opens Home on top of that. The stage tests then become TestGame.Home(u => u._stage.Set(stage)), and J33 calls it with no edit at all. I name it TestGame.Home explicitly in this file because a bare Home would be ambiguous next to the game's own Home type. Endless's Profile wraps PastTutorial with its chip, gold and best-stage edits.

Behaviour has to match the old copies. The shared Drag keeps a press frame, then `steps` lerped frames (8 by default), then a release frame. That is the stage and endless shape, so stage placement timing should stay the same. Tap becomes Drag(at, at, 0): press and release with no moves in between, where the old stage Tap sent eight stationary moves. Buttons fire on release, so this should probably not matter, but the OK, pause, quit and resume taps are worth watching. The tutorial tests lose their five-frame drag. Their tutorial hand hints might depend on hold time, so those flows need a run. The shared Lane table has all four zones, which covers endless's two. NoErrors should keep showing a couple of distinct errors in the message.

Other pieces go along with this. Escape presses the key and runs a frame, replacing the two-line pairs in the pause test. Scene() replaces the SceneManager reads, so the SceneManager using can go from the stage file. Endless Injure uses a shared Ago(60) for the injury timestamp. I need to check that Ago produces the same comma-separated date form the save expects. Endless's Press keeps its visibility assert and then calls the shared Send. Now that the helpers and the save folder are shared static state, I also disable xunit test parallelization at the assembly level, because two classes resetting the engine at once would break each other.

Nothing new needs its own test. The existing job tests are the check. J33 should still see GameLoad until 2.9 seconds and Game by 3.1. The stage result OK should still return Home. Escape should still toggle isGamePause both ways. Quit should leave _stage at 0. Each test should still end in NoErrors, and all of this should pass unchanged on the shared helpers.